The asset-lending entity code is hard to read and maintain. Temporary variables carry names that belong to other fields: the start-date conversion stores its text in a variable named for an end line, and both confirmation-date conversions reuse a name meant for a request date. Several methods create an AgelgayInformationEntity that is never used, and one method keeps a temporary just to return it. I want these methods tidied so names match what they hold and dead allocations are gone. Nothing observable should change: same stored dates, same return values, same exception handling.

Each date field in this class is filled the same way. An Ethiopian date from the form data goes through dc.ConvertToGregorian, is parsed with the en-US culture, turned back into text with the thread culture's ToString, and read again with Convert.ToDateTime. The temporary text holding the middle step is named endLineDateCorrect where it actually carries Start_Date into Starting_Date, in two places. It is named requestDateCorrect where it carries Confirmation_Date into Boss_Confirmaion_Date or Finance_Payement_Date. Anyone reading these blocks has to work out that the names are wrong before trusting them.

The plan is only to rename: startText for the start date, confirmationText for the two confirmation dates. I keep the ToString and Convert.ToDateTime round trip exactly as it is. The comments above these blocks say the result depends on the thread culture parsing its own output. Removing that step would change behaviour on machines with other cultures, so it does not belong in a cleanup. Whether the round trip should stay at all is a separate question that still needs its own look.

Next, the unused entities. The store-keeper confirmation method creates an AgelgayInformationEntity at the top. It creates another one inside the branch that checks whether the name is non-empty, and only ever writes to kwsEntity. The two returning methods also create agEntity and never touch it. I drop all of these. That is only correct if the AgelgayInformationEntity constructor has no side effects, such as opening a context or registering itself somewhere. It is probably a plain entity class, but I need to check its constructor before deleting the calls. In the confirmation method the branch then holds only the Confirmation_Store_Keeper_Name assignment, which still runs under the same condition.

In the method that formats a date as MM/dd/yyyy and passes it to dc.ConvertToEthiopian2, the declared-then-assigned converted variable adds nothing. I return the call's result directly. The call stays inside the same try, so any exception still reaches the existing catch. A null from ConvertToEthiopian2, which the comment says is what an unparseable string gives, is still returned as null.

The same kind of tidying is going on in neighbouring files. The purchase-request code renames its context variable to db, and a code lookup returns the converted Id directly instead of going through codeId. I keep this file in the same spirit: names and dead locals only, with no change to queries, SaveChanges calls or catch blocks. A rename inside a block cannot collide with anything else, because each temporary is scoped to its own if block.

Tests should show that nothing moved. For a given Start_Date or Confirmation_Date string under a fixed thread culture, Starting_Date, Boss_Confirmaion_Date and Finance_Payement_Date should get the same values as before. Empty strings should still leave those fields untouched. The Ethiopian conversion helper should return the same string for a valid date and null for one the culture cannot parse. In the store-keeper confirmation, an empty name should still skip Confirmation_Store_Keeper_Name, while the hand-over mark and date are still written. Beyond that, the project building cleanly is the main check, since no call site signatures change.